The comment above the combined bilateral call in this filter says the Gaussian pre-filtered copy is the "guide image" for the range weights. That suggests a joint bilateral filter, which is not what the native filter does. It should describe the actual weighting, and the CPU reference filter and its test should agree with it.

Here the image is blurred into `tmp` with `PreFilterSigma`, and `tmp` goes in as the second argument of `CNoiseFilters.BilateralWithMedian`, the median slot. The range weight therefore compares each neighbour's source value with the pre-filtered centre value. It does not compare values within the copy. The behaviour is right and only the wording misleads, so I am correcting the comment rather than renaming `tmp` or changing the call.

The reference `AdaptiveBilateral` was written from the misleading reading, so it has to change too. It should weight by (v − g[i])², drop the spatial Gaussian, and keep the centre pixel. The kept-neighbour count gives way to the weight sum compared against `weightCountThreshold` times the full box. At or below that, it takes the guide value instead of the source. A zero difference must still give weight 1 when the range is zero. The test should pin exact 50/150 values across the edge. It should also check that a sum of 4.7 of 9, under 0.9 of the box, takes the guide's 60.